In the pick-pack room module, activating the buy-card indicator badge or the pre-round balance widget again leaves the earlier controller attached. Duplicates pile up under the same placeholder. Each activation should leave exactly one live controller of each kind, so that stale widgets and leaked controllers stop appearing.

Right now ActivateIndicatorBadge calls CreateAndAddController for PickPackBuyCardIndicatorController and assigns the result to _buyCardIndicatorController. Its own doc comment admits the previous controller is not removed. The balance widget path has the same problem. After the IsInitialized and IsControllerDead guard, it creates a PickPackPreRoundBalanceWidgetController into _balanceWidgetController without dropping the old one. Any repeat activation therefore orphans a controller that stays parented to this one and keeps rendering into the placeholder.

For the badge, I'll call the existing DeactivateIndicatorBadge first, because that is already the teardown path. I should check that it tolerates a null field. For the balance widget, I'll call RemoveIfNotNull(_balanceWidgetController, true) just before creation and after the guard, so an early return does nothing. The doc comment needs updating too.

A test should activate each widget twice. It should then assert that only one child controller of each type remains, and that the first one was removed.